The photo information dialog shows the wrong bracket range for bracketed shots. When an X3F was taken as a bracket, the bracket amount row shows its value, but the bracket range row always shows "-". The range should only be shown as "-" when there is no bracketing, that is, when the amount itself is "-". For example, a three-frame bracket 1/3 EV apart should read "+3.0" for the amount and "+0.3" for the range. A regression test is also needed that opens such a file in the dialog and checks both rows.

The label-building switch handles `INFO_LABEL_UI_BRACKET_AMOUNT` by setting `projective = true` unconditionally. It then checks `nProjectFlag`. A flag of 0, read from the range data, means no bracketing, so the amount is forced to "-" and its callback is skipped. Setting `projective` makes the later bracket-range row print "-" too. The comment beside it says this openly: the flag is set whether the amount came from the callback or was forced. So every file, bracketed or not, loses its range value, and only unbracketed files are right.

The intent is clear from the surrounding code. The range row should follow the amount row into "-" only when there is nothing to show. The real condition is already computed three lines below as `nProjectFlag == 0`. I will assign `projective = nProjectFlag == 0` rather than moving `projective = true` into the `if` block. Assigning the comparison sets the flag both ways. I would rather not depend on what `projective` held before this case runs, which I still need to check: where it is declared and whether anything resets it. The explicit assignment also reads as the rule itself. The comment needs rewriting so it no longer claims the flag is set in both paths.

For edge cases, an unbracketed shot still has `nProjectFlag == 0`, so the amount and range both stay "-" as before. A bracketed shot now reaches the amount callback as before, and the range row falls through to its own formatting. I should confirm that the range row really formats the value when `projective` is false and does not have some other dash path. The behaviour also depends on the amount row being processed before the range row. The existing comment says "later", so ordering seems to be assumed already, but it is worth a look.

The test has to reach this code through real file parsing, not by poking the switch. So I build an X3F 4.0 whose preview is a camera JPEG carrying Exif. The Exif is a little-endian TIFF with a make, a model and an Exif IFD. That IFD points to a maker's note with a short header and its own IFD. The note holds two SRATIONAL entries: tag 0x63 with 3/1, the frame count, and tag 0x8D with 1/3, the step. Offsets in the note are absolute within the TIFF, so I lay them out by hand and keep the counts consistent. The APP1 length covers the length field, "Exif\0\0" and the TIFF. The existing helpers assemble the container: `FileIOTests.Header`, `Section`, `Container`, `Jpeg` and `Rgb`, plus `X3IEditWindowTests.Picture`. The preview section appears twice around an RGB image section, in the same pattern other X3F fixtures probably use.

The test opens the file with `Info` and reaches into `PhotoInfoDataGrid`'s grid. It picks the rows whose label column matches the bracket amount and bracket range labels, then joins their value column. Running through `Run` and `Result` keeps it on the UI thread like the neighbouring tests. The expected string "+3.0|+0.3" pins three things. Both rows appear in order, the amount still comes from the callback, and the range is no longer "-". Before the fix, this same file would give "+3.0|-", so the test separates the old behaviour from the new.

I will not add an unbracketed counterpart here. That path is unchanged by the fix and is presumably covered by the existing info tests. If it is not, a quick check that both rows read "-" would be a cheap addition later.